The report page's session heart beat keeps running after the page is closed. It keeps sending session updates every few seconds for a session the page has already deleted on dispose. Closing the page should stop the heart beat so nothing lingers in the background.

The page's HeartBeat loop runs while (true). Each pass PATCHes the session and swallows any exception, then awaits Task.Delay(10000) with no token. Dispose only calls DeleteSession, so the loop outlives the component and keeps patching a deleted session. I give the page a CancellationTokenSource, cancel it first in Dispose, and pass its token to the delay. That way the loop ends with an OperationCanceledException at the next wait. I could check the token at the top of the loop instead, but that would still sleep out the full delay first. The catch only wraps the PATCH, so the cancellation from the delay escapes and ends the task. A cancel that lands during the PATCH still reaches the following delay, which throws at once. I also dispose the HTTP response each pass while I'm here.

The test opens the page, starts HeartBeat through the dispatcher, and disposes the components. It then asserts that awaiting the returned task throws an OperationCanceledException within five seconds, well under the 10-second delay. That pins down that the delay is cancellable and that the loop really ends.